The code that lists translatable component properties is full of stacked numeric casts that do nothing. Indexing PropNames by Propty goes through both int and byte. The tkStrings set goes through both ulong and uint before ConvertSet. The menu-separator test casts Propty to byte only to compare it with zero. These chains make long conditions hard to read and hint at conversions that aren't really needed. I want them trimmed to the casts the compiler actually needs. Behaviour must stay exactly the same: the same property names, the same set of type kinds, and the same separator skipping.

Today the listing code looks up PropNames with the index (int)(byte)Propty in several places. These are the main name-or-type match, the Font lookup for stFonts, the multi-line class-type check, and the PropList.Find call that fills p. The two places that build a TsiPropInfoList of string properties pass tkStrings to DelphiSystem.ConvertSet as (ulong)(uint), and then cast the result back through uint and int to TTypeKinds. The TMenuItem separator guard tests (byte)Propty != 0. Each of these adds a conversion that doesn't change the value.

The reason is simple. An array index accepts a byte and widens it to int by itself, so the outer (int) adds nothing. uint also widens to ulong on its own, so the explicit (ulong) around (uint)tkStrings is probably redundant too. I still want to check ConvertSet's parameter type and overloads. Dropping the cast must not make the compiler pick a different overload, and must not make the call ambiguous. In the separator guard, C# lets an enum be compared with the literal 0 with no cast. Propty != 0 is therefore false exactly when Propty's underlying value is 0, which is what the comment describes as "has ordinal 0". That holds as long as TStringsType's first member has the value 0, as the existing (byte) comparison already assumes.

I'm keeping the inner casts on purpose. (byte)Propty is needed because an enum won't index an array by itself. (uint)tkStrings stays because it is the real conversion out of tkStrings' own type. The (TTypeKinds)(int)(uint) chain on ConvertSet's return I'm leaving alone for now. The conversion from the set representation back into TTypeKinds may really need those steps, and I'd rather not guess at ConvertSet's return type in the same pass. I could rewrite the lookups through a helper or a switch, but that is a larger change than the readability problem calls for. Removing the redundant outer casts keeps every line recognisable.

The edge cases are the boundaries of the conversions. Propty values above 255 can't occur in a byte-backed enum, so narrowing to byte and then widening to int gives the same index as narrowing alone. For tkStrings, going uint to ulong only zero-extends, so the bit pattern that reaches ConvertSet is unchanged. If ConvertSet turns out to take a uint, dropping (ulong) removes a widening and narrowing round trip that was a no-op anyway. The separator check has to keep its short-circuit order. p must still be compared with "-" first and the class name last. I'm only touching the middle operand.

The same (int)(byte) pattern appears elsewhere in the project. It shows up in the setter that calls SetObjectStrProperty with PropNames, in the code that derives propName from PropNames, and in the IniNames lookups that pick a Section. It also appears as (int)(sbyte) ahead of GetEnumName, and as (int) ahead of CompareValue and SetOfElement arguments. Other redundant conversions show up too, such as a (char) cast on a string indexer and a (double) cast on a Count divisor. Those belong to the same cleanup and should get the same treatment, so the style is consistent across units. Each site still needs a check that the receiving parameter widens implicitly.

A test should show that nothing observable moved. For every TStringsType value, the property name used in matching, in the Font lookup and in Find should equal PropNames at that ordinal. The string-property list built for a nested object or a Properties class should hold the same type kinds as before. A TMenuItem whose caption is "-" should still be skipped when Propty has ordinal 0 and listed for any other Propty. Components of other classes should still be listed in both cases.